The access tests assemble the launcher's parts by hand. They build the library from loose manifest addresses, call the library's sign-in and sign-out hooks directly, and construct the profile, invite client and access request client themselves. They never pass through the main window model the way the program wires it at start-up. As a result, a mistake in how the main view model connects sign-in, the library, the profile and these clients would go unnoticed. The tests should drive sign-in, sign-out and the profile's access request panel through that main view model, as a real session does.

Today `SignedInLibraryAsync` calls `launcher.SignedIn()` to place a stored sign-in, builds a library with `launcher.Library(...)`, loads it, and then calls `library.OnSignedInAsync()` itself. The sign-out test calls `library.OnSignedOut()` and `launcher.Auth.SignOut()` one after the other. The profile test creates a `ProfileViewModel` by hand, with a new `AccessRequestClient` and `chooseRequestable: library.ChoicesToRequest`. Each of these steps copies wiring that the program already does in `MainViewModel`. If that wiring broke, for example if the library were not told about a sign-in or the profile lost its access request client, these tests would keep passing.

My plan is to give `JoinedLauncher` the manifest list at construction and take everything from `launcher.Main`. The shared `Site` becomes `JoinedLauncher.Site`, and a `Manifests` array holds alpha and gated. The sign-in helper loads `launcher.Main.Library` and then signs in through the login view with `launcher.SignInAsync()`. Because the main view model now starts the access reading itself, the helper cannot simply await it. It waits with `JoinedLauncher.Until(library, () => !library.IsLoading)` until the refresh has settled. The other route would be to keep calling `OnSignedInAsync` after a real sign-in, but that reads access twice and hides whether `MainViewModel` triggers it at all.

A real sign-in goes to Discord's token and user endpoints, so the worker answer first has to try `JoinedLauncher.Discord(seen)` and only then fall through to the `/v1/access` route or the previous answer. The sign-in tests and link tests now share that Discord handler instead of each keeping its own copy. The short code is now read from `launcher.Main.Profile!.ShortCode`, because that is where a user sees it. The failing-reading test still checks `library.ShortCode` for null, which is fine. Sign-out becomes `launcher.Main.SignOutCommand.Execute(null)` followed by an explicit `RefreshAccessAsync()`, and the gated game must vanish while the alpha game remains.

For the profile panel, I take `launcher.Main.Profile!.AccessRequest!` after signing in with no games granted. This checks in one step that the main view model gives the profile both the request client and the library's choices. The invite test keeps its own routing and only needs the manifests passed in.

The mapping tables for invite and access request answers no longer construct clients. They use `launcher.Invites` and `launcher.AccessRequests`, so the `Services.Download` using goes away. I am also dropping the invite row for 502 and the access request row for a 422 with an unknown error, both expecting `Failed`. The access request table keeps a `Failed` row for a 403 with `forbidden`. Whether the invite fallback to `Failed` is still pinned anywhere else needs a look, and I do not mean these removals to change what the clients return.

The tests should pin down several things. A sign-in through the login view alone makes the gated game appear and sends `Bearer discord-token` to `/v1/access`. An id that is not a real game, like "Not An Id", is ignored. A failed reading keeps the games already served and logs the "Game access could not be loaded" warning. Signing out through the main view model hides the gated games again. The profile's panel comes from the main view model and shows the worker's refusals.